The competition entry dialog offers payment with rupy and with crystals. The two pay buttons with their cost labels should sit together in a grid, so that whichever ones are shown appear side by side instead of overlapping or leaving gaps. The test should check this layout.

Today the UI test opens the competition entry dialog through "_competitionEntryRoot/ButtonEntry". It checks the main text "Competition_0077" and checks that "_entryRupyButton/_rupyButtonUseNum" shows GameServer.Server.ARENA_ENTRY_RUPY. It then clicks the rupy button. Nothing checks that a crystal option exists or where the buttons sit. The dialog prefab probably places each pay button at a fixed position of its own. A grid parent that repositions its active children keeps the shown buttons next to each other without manual offsets. That is why I am moving the buttons under a grid rather than tweaking positions by hand.

The prefab and its dialog script need a look. The script may hold references or paths to these buttons that change when they get a new parent. The test should find "_entryButtonGrid/_entryRupyButton" and "_entryButtonGrid/_entryCrystalButton". It should confirm the crystal button has "_crystalButtonUseNum". It should assert that the two buttons have different local positions, which shows the grid has laid them out. The existing click flow after this stays as it is.